The parameters of Set_Appserver are called valueA and valueB, and the fields that store them are g_valueA and g_valueB. Nothing in the signature says which argument is the endpoint configuration name and which is the context data, so callers can easily swap them. The only guide is a doc comment. Those names should say what each value is, and they should match ServiceWrapper and the ContextoData header, so that the order of the arguments explains itself.

Today Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB. It aborts any existing channel and then builds a new ServiceWrapper channel from the two values. InicializaServer later passes g_valueA and g_valueB back into Set_Appserver to rebuild the channel. Both arguments are strings, so the compiler cannot catch a swapped pair. Doc comments are the only things that say valueA is the endpoint configuration name and valueB is the context data. I'm renaming the parameters to endpointConfigurationName and contextoData, and the fields to g_endpointConfigurationName and g_contextoData. The comment can then stop mapping letters to meanings.

I use "contextoData", not "contextData", to match the ContextoData behaviour and header. That means ServiceWrapper's constructor parameter and its doc comment change to contextoData as well, so the name is the same throughout the chain. The interface declaration of Set_Appserver also has to take the new parameter names. I'm not adding a wrapper type or reordering the parameters, because that would break callers for little gain. This is a rename only and behaviour stays the same. Callers that use named arguments with valueA or valueB probably exist somewhere and still need a look, because they would stop compiling. A test would only need to check that Set_Appserver followed by InicializaServer still rebuilds the channel from the saved endpoint and context values.